When a saved entry's object name can't be found among the object dropdown's options, the command dropdown can still be filled for whichever object sits in the first slot. A missing saved object should not pick up an unrelated object's commands.

Right now I record the object dropdown's value, assign it the result of FindIndex, and then compare the dropdown's value afterwards with the recorded one. If they match and there are options, I invoke onValueChanged by hand. The catch is that FindIndex returns -1 when the name is missing. The value the dropdown holds after that assignment is probably clamped into range rather than -1. So when the old value was 0, the check sees "unchanged" and fires the listener with 0. That loads the commands of the first object for an entry that never named it.

I'll compare the index FindIndex returns with the dropdown's current value before assigning anything. I fire the listener by hand only when those two really match, then assign. That keeps the manual call for the real "same object" case, since the setter probably won't fire then. A missing name gives -1, which never equals a real index, so no manual call is made. The old Count > 0 guard was there to protect the manual call. It still needs a look whether the setter itself clamps -1 and fires the listener, because that would reintroduce the problem.

A test should cover three cases. A saved name matching the currently selected object should fill the commands exactly once. A different existing name should fill that object's commands. A name that isn't in the options should not load the first object's commands through the manual call.